Opening help on this general-info form crashes when the focused control has a name but no Tag of its own, even though its parent has one. In that case help should come from the parent's Tag instead of throwing.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the branch is chosen only by whether ActiveControl.Name is non-empty, and then it calls ActiveControl.Tag.ToString(). So a named control with a null Tag but a tagged parent passes the outer guard and then dereferences null. The cause is that the inner condition doesn't match the outer one. I'll require both a non-empty name and a non-null Tag before using the control's own Tag, so that case falls through to the existing parent-Tag branch.

An unnamed control keeps going to the parent branch as before. That parent branch still calls Parent.Tag.ToString() without a null check. It's reached only when the control's own branch is skipped, and then the outer guard probably implies a non-null parent Tag. Still, an unnamed control that has its own Tag but whose parent has none would hit it. That existing path stays as it is and needs a separate look. A test should focus a named, untagged control under a tagged parent and check that the FAQ name equals the parent's trimmed Tag.